The HUD code for the odometer, trip distance and average velocity has some leftover clutter. There is a redundant local in SetTextValue that only copies its parameter, and there are `(float)` casts on values that are already floats. Please tidy these so the display code is easier to read, with no change in behaviour.

SetTextValue assigns its `value` parameter to a local called `valueInKM` and then only ever passes that local on to `_driverDisplay.SetKilometersTextValue`. The name is also misleading. The callers may already have multiplied by 0.6214f when `_isUSA` is set, so the value is not always kilometres. In OnOdometer, OnDistanceTraveled and OnAverageVelocity the `data` parameter is already declared `float`, so casting it with `(float)data` does nothing. I will pass `value` straight through and drop the casts. This keeps the null check on `text`, the engine/key-state condition and the USA conversion factor exactly as they are.

The same redundant local appears in SetTextValue in another HUD file, so I am making the same edit there to keep the two consistent. It is worth looking for other copies of this pattern too. Behaviour should be identical, because these are pure refactors with no numeric change. Any test should confirm that the displayed values are unchanged, for both the kilometre path and the `_isUSA` path.